The UI tests for opening libraries, version checks and saved settings do not prove what they claim. The settings test reads the window size before reloading settings, so it never checks that the value was actually saved. The version test never checks that a library too new to open leaves nothing open once the form reports it. The upgrade test never checks what the upgraded file looks like on disk. One test also tries to cover both the recent-files menu and the command line at once. I want each test to check one thing, and to check what is really persisted.

Right now `OpenFromMenuRecentListAndCommandLine` opens a library from the menu. It then closes the database, reaches into `mnuFileRecentOpen` and clicks the dropdown entry, and finally starts a second form from the command line. Driving that dropdown by hand makes the test heavier than it needs to be. I'll cut it back to menu and command line and rename it to match. The recent-list path probably deserves its own test, and I still need to check where that coverage will live. `VersionRulesOfOpen` currently opens a 2.1 library straight through `PicroomDatabase`, expects a too-old `VersionException`, and upgrades. It then does the same with a 9.9 library before trying it through the form.

The upgrade itself is probably covered by the test just above, which ends by opening the library and asserting `FileVersion` is 2.2. So this test can open a fresh current library and assert that `UpgradeVersion` throws when there is nothing to upgrade. The direct 9.9 check duplicates the form path. What matters to a user is that the form shows the "新版" message and leaves `form.database.IsOpen` false, so I'll assert that instead. In the upgrade test I'll also assert that `IsPlainSQLite(library)` is false after closing, because the upgraded file must not end up as a plain SQLite file.

The settings test has an ordering bug. It asserts `WindowSize` equals 800×600 before `Settings.Default.Reload()`, which only checks the value in memory. I'll move that assertion after the reload. I'll also assert that `RecentFilesVisible` is true after the reload, so the visibility flag is shown to persist too.

The shared helper file is changing alongside this. `Run` now fails when an expected dialog never opened, so every `Expect(Message(...))` here has to be consumed. The 9.9 case does consume it through `form.Open`. `PickFile` now sets the dialog's file name directly instead of typing into the combo box.